The highscore screen draws none of its windows or game-state GUI: the leaderboard, shop and friends-gift windows never appear, whatever menu is selected. A score flagged for sending is never posted to the server. The screen also starts with the wrong banner. Players need all three to work.

The class already keeps everything the windows need: `menu_show`, `windowRect`, `windowWidth`, `windowHeight`, the titles, the draw callbacks `DoMyWindow`, `DoMyShop` and `DoMyFrendsPriz`, and `GameStateGUI`. Nothing calls them each frame, so I am adding an `OnGUI` that calls `GameStateGUI()`. It then opens one window by `menu_show`: value 1 gets window id 0, 2 gets id 1 and 3 gets id 2. Each window needs its own id. The shop and friends-gift windows are 600 wide, and the leaderboard window uses `windowWidth`. In `Start` I am switching `B1Show()` to `B2Show()` so the screen opens with the other banner.

`Global.star_send` is set somewhere but is never acted on here. After the early-return branch of that method, I start the `PostScore` coroutine with the VK name, id and photo plus the score, coins and visits, then clear the flag. Clearing it stops a second post on later passes. A test should set `star_send`, step once, and check that the score server receives exactly one post and the flag is false afterwards. It should also set `menu_show` to each value and check that `show` lists the matching GUI window.